The head-tracking control's connection check runs on a thread-pool timer and reads the warning dialog's Visibility directly. WPF dependency properties may only be accessed from the UI thread, so this read can throw or misbehave. The check should decide whether to show or hide the warning without touching UI objects off the UI thread.

OnCheckRxDeviceConnection runs on a thread-pool thread, driven by checkTimer. Its comment already admits that it reads ucWarningDialog.Visibility directly and only marshals the write through Dispatcher.BeginInvoke. The read is the problem. Visibility is a dependency property on a DispatcherObject, and reading it from another thread probably throws an InvalidOperationException for cross-thread access. The early returns exist so the UI thread is not flooded with a BeginInvoke every second, so I need to keep that dedupe while dropping the UI read.

I'll track the last requested state in a plain bool field, bWarningShown. It starts false because the warning starts hidden. It is set just before the dispatch, and the early-return checks use it. I could instead fetch Visibility with a synchronous Dispatcher.Invoke, but that blocks the pool thread once per tick and risks deadlock during shutdown. The field reflects what was requested rather than what is on screen. That is fine as long as nothing else changes the dialog's visibility, which still needs a look. Only the timer callback touches the field, so no volatile or lock is needed, assuming ticks don't overlap. The doc comment needs updating. A test should check that a disconnect triggers exactly one show, that a reconnect triggers one hide, and that Visibility is never accessed off the dispatcher.